When adding all products from a panel to the report body, the row filter reads the wrong column. It checks the generic stock field instead of the panel's available quantity. Rows with available stock are then skipped, or rows without it get added. Only rows whose panel available quantity is above zero should be added.

Inside the loop over selectedrows, each row's stock is parsed from FCols.Stock with decimal.TryParse. A value that fails to parse becomes zero. Only rows with a positive value go to reportuc.AddAllProductsToBody. The rows here probably come from a panel whose available quantity lives in CYRARELColNames.SPAvlQty, so FCols.Stock is the wrong source for this decision. I switch the lookup to SPAvlQty and keep the rest as it is: the TryParse-to-zero fallback, the strict greater-than-zero check, and the call with _configData and FMData. I am not adding a fallback to the old column, because that would quietly bring the wrong filter back.

Related spots are being fixed the same way. The pieces check in another file moves to FCols.Qty, and a Selected check moves to FCols.Used. I still need to confirm that SPAvlQty exists on these rows, since an indexer on a missing column would throw. A test should pin down three cases. A row with positive SPAvlQty is added even when its Stock is zero. A row with zero SPAvlQty is skipped. A row with non-numeric SPAvlQty is skipped.